The credit module reaches shared managers through long forms like TSingleton<EventSystem>.S and TMonoSingleton<UIMgr>.S at every call site. This makes the credit code noisy to read, ties each caller to which singleton base a manager happens to use, and means any change to that base ripples through every file. I want the credit code to reach EventSystem, UIMgr, DataAnalysisMgr, FloatMessage and CreditServerMgr directly by their own type names. Event registration, event sends, popups and analytics calls should behave exactly as they do today.

Today this manager's Init registers five handlers on the event system: mission info fetched, coin-damp remote config, mission verified, request timeout and task trigger. Each one goes through TSingleton<EventSystem>.S. The ad common callback sends a CheckAdShow task trigger the same way. Every popup in the file opens through TMonoSingleton<UIMgr>.S.OpenTopPanel<CreditUI>. That covers the timeout popup, the red-pack panel, the GetPropertyPanel rewards, the bonus-limit message and the already-signed and already-claimed tips. The one analytics call goes through TMonoSingleton<DataAnalysisMgr>.S.

The problem is not behaviour but coupling and readability. Every caller has to know whether a manager derives from the plain singleton or the MonoBehaviour one. It also has to spell that base out.

My plan is to write these as EventSystem.S, UIMgr.S and DataAnalysisMgr.S. That works if each class derives from its singleton base with itself as the type argument, because the inherited static S is then reachable through the derived type name. Otherwise it works if the class declares its own S. I need to confirm which holds for each of EventSystem, UIMgr, DataAnalysisMgr, FloatMessage and CreditServerMgr. I also need to confirm that S on the derived type returns the same instance the generic form returns. If that holds, nothing about lazy creation changes, including the MonoBehaviour singleton creating its object on first access.

I could add a small static helper or facade in the credit module that wraps these lookups. That would just move the indirection somewhere new and add a name for people to learn. Using the type's own S is the smallest change that reads naturally and keeps the call sites otherwise identical. I am not touching DataClassHandler<CreditLocalData>.data in this pass. It is a different access pattern, and its cast to CreditLocalData stays as it is.

The edge cases are mostly about name resolution. If any of these classes has a member or nested type called S that hides the inherited one, the short form could bind to something else. I also need to check that nothing in the Ixberex namespace or its usings makes EventSystem ambiguous, for example with another EventSystem type visible in the same file. That would break the build or change meaning.

Inside the SetAdCommonCallback lambda, the lookup still happens when the callback runs rather than at registration, as before. The OnCreditTimeout guard that opens the popup only when args is non-null and has at least one element stays the same. So do the OpenTopPanel arguments, including the branch of the multipleRate logic that uses 2 when conf.canDouble is above 0 and 1 otherwise.

The same rewrite has to go through the sibling credit files. The server manager routes response codes to popups, sends OnCreditUserInfoFetched and sends OnCreditMissionVerified with either three or two arguments. The reward panel classes call MissionSubmitMultple only when multipleRate is above 1. CreditLocalInfoMgr registers its handlers in its constructor. Those files also use FloatMessage and CreditServerMgr through the generic form. I'll sweep the rest of the credit module for any remaining TSingleton< or TMonoSingleton< uses so the style ends up consistent.

For verification, the project has to compile cleanly first. A test should then pin down that a handler registered through the short form fires when an event is sent through the long form, and the reverse, which proves both forms reach one EventSystem instance. Another check should confirm that a timeout with arguments opens CreditCommonPopPanel while one without arguments opens nothing. A last one should confirm that an ad callback raises exactly one OnCreditTaskTrigger with CheckAdShow.